The code that removes the underline from the search field in the Android renderer is hard to follow. The SearchView is stored in a variable named editText, and the layout steps use opaque names (linjris through linjris4). Rename these to match what each element is, without changing behaviour.

The SearchView branch casts Control to a SearchView but stores it in a variable called editText, which suggests the wrong type. It then descends through child indices 0, 2 and 1 using variables linjris, linjris2, linjris3 and linjris4, whose meaning is unclear. Finally it sets the last layout's background to transparent. The first step, assigning the view to a LinearLayout just to call GetChildAt on it, adds nothing, because GetChildAt can be called on the SearchView itself.

I'll rename editText to searchView and give the three levels names that describe what they hold: searchBar, searchEditFrame and searchPlate. I'll also drop the redundant alias. The child path, the try block and the empty catch all stay the same. If the layout is different, a null cast still throws inside the try, and the underline simply stays. This is a pure rename, so nothing else changes, and checking by hand that the underline still disappears is enough.